Template authors need a way to print how many items an iterator produced, including the root model's instances, for example with the briraria-data-bind-iterator-amount attribute. Today the document structure cannot be queried cleanly for that. Scope types are reachable only through the Scope type, and array declarations are keyed by a data-tree name. The table-iterator tag parsers must keep declaring root arrays, scopes and row items correctly under the reorganized structure API.

This tag parser calls context.Structure.DeclareTabledArray, passing context.RootModel.DataTree under the named argument dataTreeName. It then opens a nested scope with DeclareScope(Scope.ScopeType.RootEntity) and declares the row item through DeclareArrayItem with the same argument. The structure API is being reshaped so that other code can find scopes and array variables. The amount attribute parser and the model-iteration base class check for a RootEntity scope through IScopeInfo and ScopeType. Because of that, scope types move into their own Structure.Scope namespace, and the declaration parameter is renamed to field. Probably it now accepts a more general field descriptor, of which the data tree is one case. This call site has to follow: import the new namespace, use ScopeType.RootEntity directly, and pass field: instead of dataTreeName:.

The order must not change. The root array is declared before the nested scope, and the row item inside it, so that lookups resolve against the array. The sibling tag parser gets the same treatment. A test should pin that a table iterator still produces a RootEntity scope holding the row item. It should also check that the amount attribute with target "root" resolves the root array's count.